In single player, when no mission is selected, the finish screen hides all tick and cross icons at first. About five seconds later the objective crosses and the coin popup appear anyway. That screen should show no objective results at all when there is no mission, because showing failures for objectives nobody attempted is confusing.

Right now, when "WhichMission" is 0, the setup code in FinishCircle turns off iksz1 and the other icons. Update then only checks that "isMultiPlayer" is 0, after which it accumulates timeToEnd using scaled Time.deltaTime. From 5 seconds on it switches the objective result icons back on, and at 6.8 it shows the coin popup. With no mission, those reveals bring up the crosses that setup had just hidden. The setup comment even notes that this happens. The checks also run every frame once past each threshold, so any hiding done elsewhere gets overwritten.

The simplest fix is to gate the whole Update block on a mission being chosen, alongside the single-player check. The other option is sprinkling mission checks into each reveal branch, which scatters the condition. Gating the block means timeToEnd no longer advances without a mission. That is fine only if nothing else reads it, which I still need to check. I'll fix both comments to match the new behaviour. A test should confirm that with WhichMission 0 in single player no icons or coin popup appear after 7 seconds, and that with a mission set the reveal timing at 5, 5.6, 6.2 and 6.8 seconds is unchanged.